The slide-imaging code is hard to follow because its variable names mislead. The deck ID that is passed around and filled in is called `returnVal`. The `PPTInfo` result is called `pptid` or `PPTID`, which makes it look like an integer ID. The monitor-service client is called `asp`. There is also some leftover clutter: locals that are declared with a placeholder value and then assigned straight away, and redundant float casts. I want the names to say what the values are and the clutter gone, so the next person can read the deck-indexing flow without tracing types. Behaviour must stay exactly the same.

This file imports PowerPoint decks through Aspose and records them in the database. In DoAsposeSave, an int called `returnVal` holds the deck's database ID. When it comes in as 0, AddPPTToDBDummy creates a placeholder row. AddPPTToDB takes the ID by ref: if it is above 0, it updates the deck info and deletes the old slides; otherwise it inserts a new row and writes the new ID back. Along the way, the `PPTInfo` object that AddPPTToDB returns is stored in `pptid`, and pptThumbnail stores it in `PPTID`. The code then reads `pptid.PPTId`, which looks as if an ID has an ID. The `MonitorFileCBClient` is named `asp`, which suggests Aspose even though it is the monitor service client.

The problem is that the names lie, not that anything misbehaves. A reader has to work out by hand that `returnVal` is not a return value but an in/out ID. That matters most in AddPPTToDB, where the ref parameter controls whether the code updates or inserts. So I rename `returnVal` to `pptId` in AddPPTToDB, pptThumbnail and DoAsposeSave, including the doc comment on DoAsposeSave. I rename the `PPTInfo` locals to `pptInfo` and `asp` to `monitor`. These are all method parameters or locals, so callers that pass arguments by position are unaffected.

While I'm in these methods I also cut the clutter. AddPPTToDBDummy builds a temporary only to return it, so it can return the result of InsertPPT directly. DeleteFromPPTDB declares `PPTId = 0` and then assigns it on the next line, so the two lines become one initialised declaration. In ResizeImage only the numerator needs the float cast; the int denominator is promoted anyway, so the result is the same.

I considered going further, for example making AddPPTToDB return the ID instead of using ref, or folding the duplicated End/Close blocks for the monitor into a helper. I'm not doing either. Changing the ref contract would change how the ID gets back to DoAsposeSave after each AddPPTToDB call. The point here is a rename with no change in behaviour, so I leave the control flow, the empty catch blocks and the slide loop structure as they are.

For edge cases, I need to be careful that `pptId` in DoAsposeSave is the same local that AddPPTToDB writes into through ref. The placeholder ID from AddPPTToDBDummy must still flow into the later AddPPTToDB call, which then takes the update branch. The failed-open path still builds the error slide from `pptInfo.PPTId` and returns early. The other files in the same cleanup get matching renames: the indexer's `addDocument` parameter becomes `pptId`, its `SeekAFileCBClient` locals become `proxy`, a loop variable becomes `subDir`, and a process array becomes `zoomIdxProcesses`. Those are also local, so nothing crosses a public boundary except parameter names, and nothing probably passes arguments by name. That still needs a quick build check.

For tests, I would pin down the existing behaviour rather than the names. With an ID of 0, a deck should get a row inserted and come back as a PPTInfo carrying that ID. With an existing ID, info should be updated and the deleted slides collected into `listOfSlides`. An unopenable deck should still produce a PPTInfo with count 1. ResizeImage should give identical dimensions for a few aspect ratios, including cases where the ratios compare equal.